The help IDs in the GC2030 UI follow no common scheme. The general settings panel uses names like GC2030_GlobalSettings_Gen, other panels use _10007, System_Device_Check, FLOWPORTS_ADD01 or RE_GC2030. The GC2030HelpID enum is being reorganised into consistent names grouped by area, such as configuration general settings, AOC, detector and method. This panel, and the other UI classes that depend on it, must move to the new names so the project still builds. Each tab must still open the matching help topic, and the panel-level fallback must still land somewhere sensible.

GeneralUIContents fills _dictTabPageNameToHelpID with six entries. Each one maps a tab page's Name to a GC2030HelpID: the General, CRG relay, device info, unit position, helium purifier and connection info tabs. The help lookup then starts from a default of GC2030HelpID.GC2030_GlobalSettings. That default applies when no tab is active or the active tab has no entry in the map. All of these enum members follow the old naming scheme. Once the enum is renamed to the Config_GCGeneral_* family, this file will no longer compile.

The fix is to swap each old member for its renamed counterpart. General becomes Config_GCGeneral_General and CRG relay becomes Config_GCGeneral_CRGRelays. Device info, unit position and helium purifier map to the matching Config_GCGeneral names. The connection info tab maps to Config_GCGeneral_Communication, since the new enum calls that topic "Communication". The old scheme had a separate panel-level GlobalSettings ID for the fallback, and the new family probably has no direct equivalent. I use Config_GCGeneral_General, the General tab's topic, as the default. That is a small behaviour choice: with no active tab, help now opens the General tab topic. I could keep a distinct panel-level member, but mapping to the first tab's topic keeps the set of names small. Before settling on this I need to check that the new enum really has no GCGeneral overview member.

The help launcher opens the topic by the enum's numeric value, not its name. So the new members must carry the numeric values the help file expects. Renumbering changes which topic opens, and I need to check the enum definition for this. I am also making the class partial, like the sibling panels DetUIContents and AutoSamplerUIContents. This probably prepares for separating designer-generated members, and it does not change behaviour on its own.

Other files need the same treatment: the detector, AOC, oven method, additional heater and flow panels, the AFT dialog, and the ConfigUIBase default (RE_GC2030 becomes Config_Main). Related enum renames also come in together, such as the logging level casing. A test should check that every tab name in the General panel resolves to the intended numeric topic ID. It should also check that the fallback resolves when the active tab has no entry.